Queries built from persistent collections don't return what several callers (parts 041, 053, 056, 061) expect. When a collection is joined with a LEFT join and the joined collection has its own filters, those filters don't cut any rows: every row of the main collection still comes back. Collections also can't be combined with a UNION. A filter value containing `_` is compared literally instead of as a pattern, unlike `%`. RIGHT joins need to work as well. Queries should return the rows the callers filter for, and the new balancete and carteira code should be able to rely on unions.

Today the join loop writes each joined collection's own filters into the join's ON clause, whatever the join type. For an inner join that is the same as filtering. For a LEFT join it only decides which joined rows attach. Every row of the main table survives, with NULLs where the condition failed. Callers that do a LEFT join with a filter on the other side expect the filter to restrict the result. That is the bug: the filter sits in the wrong clause for LEFT joins.

My fix is to collect the ON text of a LEFT join in a per-build list and, when composing the WHERE, AND each entry onto the collection's own filter condition, keeping the parentheses. The other option the code suggests is to keep everything in ON and make callers switch to inner joins. But the callers chose LEFT for a reason, and that would mean editing each of them. Moving the condition into WHERE keeps the join shape and gives the restriction they rely on. Inner joins still get their filters in ON, which is equivalent for them. RIGHT_JOIN is also written as a left join now. I'm not settled on why the builder should not emit "right join" here; that needs a look at the target database and at what RIGHT_JOIN callers expect. Its filters stay in ON, because only the LEFT type goes to the WHERE list.

Build is re-entrant: subqueries and union members are built through it. So the list has to be saved on entry, replaced with a fresh one, and restored on exit, the same way tablesUsed is saved and restored as outerTables. Otherwise a nested build's conditions would leak into the outer WHERE. This relies on the join text being assembled before the WHERE is put together. It probably is, since the FROM is built early, but I'll check the call order.

For unions, the collection now carries a list of other collections. After the HAVING, I append " union " and the SQL of each member, built with the firstOnly argument set when the outer build is firstOnly or keyOnly. I suppress ORDER BY when there are unions, because the sort expressions are qualified with this query's aliases and would not resolve against the union as a whole. Sorting a union result is out of scope for now. The collection-side changes belong to the same work: the unions list, the five-argument FilterBy form, and mapping EnumComparadores and EnumAgrupadores to operator strings. The balancete control probably depends on some of them.

The pattern detection currently turns = and <> into like and not like only when a string value contains '%'. Some callers pass '_' as a single-character wildcard, so I'll treat either character as a pattern marker. A side effect is that any value containing an underscore now goes through LIKE, where '_' matches any single character. I'm not sure every caller wants that, so it needs checking before I call it done.

Tests should check several things. A LEFT join with a filter on the joined collection returns only the matching rows. An inner join's SQL still carries its filter in ON. A subquery built inside a query with LEFT joins doesn't pick up the outer conditions, or leak its own. A collection with a union yields rows from both sides and has no ORDER BY. A value with '_' under = produces like, and one with neither wildcard still produces =. A RIGHT_JOIN is emitted as a left join. The new carteira tests run in a rolled-back transaction, which makes the query-level checks straightforward to add.